The test for printing labels without a label printer only passes on machines where no program opens PDFs. It asserts that a Win32Exception is thrown, so it fails wherever a PDF viewer is installed. It should pass whether or not a viewer is present.

The test WithNoLabelPrinter_TheLabelsGoToThePdfAtPathPDF_OrElseToANewFileOpenedInTheViewer first sets Impressao.PathPDF and prints a document label. It then calls ImprimirEtiquetaFila("FL12-3", 1) inside Assert.Throws<Win32Exception>. The summary says the thrown exception is how the test shows that the viewer was asked for. That only holds on a machine with no PDF handler. Where a viewer exists, the start succeeds, nothing is thrown, and the assertion fails even though the behaviour is correct. The test depends on the machine it runs on.

I'll wrap the call in a try and swallow only Win32Exception, so both environments pass. Other exception types still fail the test. The later checks on the new Impressao.PathPDF, the file in the viewer case, still do the real work. I'm not adding a stronger hook to observe the viewer launch, because that would touch production code. The summary needs rewording so it no longer claims the exception proves anything.